The Gen1 controller code has no named enums for the raw event codes that panels send. It has nothing for panel, door, reader, input, floor or internal-counter events, and nothing for the older reader code set. Code that handles these events has to work with bare byte numbers. The comment on `EventReaderWrongTimeZone` already points to an `EventReader` member with value 2, but that enum does not exist. We need named codes for each event category, with numbers that match the controller's byte codes exactly, including the gaps between code ranges. That makes event handling readable and stops values from being guessed wrongly.

Today this namespace has `EventReaderWrongTimeZone`, an int-backed enum with values 0 to 5. It also has a reason enum that ends in `TripleSwipeUnavailable` and `ReaderDisabled`. The code that names the event itself is missing. The summary on `EventReaderWrongTimeZone` says its name matches "the EventReader member whose value is 2". That sentence has nothing to point at until `EventReader` exists with `EventReaderWrongTimeZone` as its third member. So at least the reader set has to come first. Panel, door, input, floor and internal-counter codes belong with it, because they are the other categories a Gen1 event record can carry.

I plan one byte-backed enum per category rather than one flat enum or a class of constants. The main reason is that codes collide across categories. Panel codes 60 and 61 are the same numbers as the door's exit-button and door-contact codes, so a single enum could not tell them apart. Separate enums keep each category's numbers independent. They also let a caller cast a received byte straight into the right type once the category is known. Byte backing matches the size of the code on the wire.

The codes come in blocks with gaps. I give an explicit value at the start of each block, and once more at `EventReaderLockedCardFormat`, and let the rest count on, which keeps the declarations short. The cost is that the actual numbers are not visible at each member, so mistakes are easy to miss. For that reason each gapped enum gets a summary that spells out the block starts and a few computed values:
- Door blocks begin at 0, 20, 60, 71, 80 and 90, which makes `EventDoorMotion` 63, `EventDoorTzModeOverrideEnabled2` 68 and `EventDoorModeSourceChanged` 94.
- Reader runs to `EventReaderTempUser` at 24, leaves 25 to 28 unnamed, then has `EventReaderExtraInfo` at 29, `EventReaderLockedCardFormat` at 30 and `EventReaderUnknownCardFormat` at 31.
- Panel has 0 to 14, actions 20 to 24, 60 and 61, Unknown at 65, and reports at 150 and 151.
- Floor has 0 to 5, overrides 20 to 22, security level 60, and elevator floor time-zone events at 80 to 83.

I keep the name `EventDoorTzModeOverrideEnabled2` and the doubled "FirstFirst" in the reader names as they are, even though their meaning is unclear. Changing them is a separate question.

The older reader set gets its own enum with only the first fifteen codes, 0 to 14. Its values line up with the new reader enum, so a byte in that range casts between the two unchanged. Codes from 15 upward exist only in the newer set. One name differs: the old set spells "Temperately" and the new one "Temporally". The values still agree, but any code that matches on names rather than numbers needs care. Input currently has a single member, `EventInputChanged`, at 0.

Bytes outside the named values still cast without error, for example reader 25 to 28, or door values between 5 and 19. They just produce unnamed enum values. Callers that turn these codes into text or status should check with `Enum.IsDefined` or fall back to the raw number instead of assuming every code has a name. Where event bytes are decoded today probably still needs a look, so those sites can switch to these types.

A test should fix the numbers rather than the names:
- The door values 63, 68 and 94.
- Reader `EventReaderTempUser` at 24, `EventReaderExtraInfo` at 29 and `EventReaderUnknownCardFormat` at 31.
- Panel `EventPanelDoorExitButton` equal to the door's exit-button value (60), `EventPanelUnknown` at 65 and `EventPanelUserDefinedReportAction` at 151.
- Floor's last member at 83.
- `EventReader.EventReaderWrongTimeZone` equal to 2, as the existing comment claims.
- Every value from 0 to 14 in the old reader enum matching the same value in the new one.